The projectile launch code in the CE patch carries noise: a throwaway local that holds the launch origin and is used only once, and a redundant cast on the equipment argument. A matching redundant pair of parentheses sits in the Nova fire-mode check. Tidy these so the code reads plainly, with launch behaviour left exactly as it is.

Right now the launch method takes the caster's DrawPos, copies its x and z into a local vector2_1, and then passes that local to proj.Launch. It also casts EquipmentSource to Thing in that call. The local has an unclear name and is used only once, so I can build the Vector2 inline in the Launch call. The Thing cast probably adds nothing because EquipmentSource is probably a Thing already. I should confirm that with the compiler, and also check that removing the cast does not make a different Launch overload the one that gets picked. The existing comment about projecting onto the x/z plane still fits, so it stays. sourceLoc stays too, because it names the draw position.

The fire-mode postfix has the same kind of clutter: the null-conditional chain on the defName comparison is wrapped in parentheses it does not need, so I drop them. Nothing else needs to change. There is no new behaviour to test. A build with no new warnings, plus a quick in-game shot where the projectile still starts from the caster, is enough.